The project is moving to newer NHibernate and iTextSharp releases, and our custom nullable-decimal user type no longer builds against the new NHibernate. Its read and write methods no longer match what the user-type interface expects. I want the type to compile and keep mapping nullable decimal columns as it does today, so the data layer works on the upgraded libraries.

Today NullSafeGet takes an IDataReader, the column names and the owner. It reads the first column through NHibernateUtil.Decimal and turns a database null into a null decimal?. NullSafeSet takes an IDbCommand, the value and the index. It writes null for a null value, and otherwise writes the value as text with any comma turned into a dot. The newer NHibernate user-type contract uses DbDataReader and DbCommand from System.Data.Common and adds an ISessionImplementor parameter. That parameter sits before the owner on the read side and after the index on the write side. The old signatures therefore no longer satisfy the interface.

I could add adapter overloads next to the old methods, but the interface only calls the new shape, so I replace the signatures. I also pass the session through to NHibernateUtil.Decimal.NullSafeGet and NullSafeSet, because the new built-in type methods take it as well. The method bodies otherwise stay the same. The same upgrade touches the PDF code, which needs iTextSharp API renames there. Tests should round-trip a null and a non-null decimal through a mapped entity, and they should check a culture that uses a comma as the decimal separator.